Storage-type checks in the MFTDesktop root/volume handling use bare numbers (2, 6, 0) instead of the named storage types. The comment even says "storage types 2 and 6", so nobody reading it knows these mean Azure and Amazon. Rewrite these checks against the named values so the intent is readable and stays correct if the numbering changes. Behavior must stay the same.

The browse-availability property returns true only while AllowRootPropertyChange holds and m_StorageType is Windows_FileSystem, or the raw casts (MFTEnums.StorageTypes)2 and (MFTEnums.StorageTypes)6. Its comment repeats "storage types 2 and 6". Further down, the code that strips the volume path from m_Path before storing the rest on the root compares m_StorageType to 0 and casts it to int for 6 and 2. Both places mean Azure and Amazon, and that is only recoverable by looking up the enum. I'll use MFTEnums.StorageTypes.Azure, Amazon and Windows_FileSystem directly and rewrite the comment to name them. This assumes Azure is 2, Amazon is 6 and Windows_FileSystem is 0 in the enum. I still need to confirm those values, because if they differ this stops being a pure cleanup.

The check right after the volume-path stripping still casts to int for 1 and 8. I'll leave it alone for now rather than guess which members those are. Tests should pin down that browsing is offered exactly for these three types when root changes are allowed, and never when they aren't. They should also check that the volume prefix is stripped case-insensitively for these three types only, and that a null VolumePath is handled.